The USR service layer does nothing. CreateUSR returns null instead of a user built from its eleven arguments. Every read (Get, GetByid, GetAll, GetPaged, Find, FindSome) returns null, and the paged forms always report a total of zero. Insert, Update, Delete and DeepSave report success without touching the database, and DeepLoad does nothing. Pages bound to this service show no users, and saves and deletes silently do nothing while reporting success. Every method should do the real work through the data layer and return real results, counts and success flags.

Right now every member of the USR service is an empty shell. CreateUSR ignores its arguments and returns null. Get, both GetByid overloads, GetAll, all the GetPaged and Find variants and FindSome return null. Every out count is forced to 0. The single-entity Insert, Update, Delete (by entity, by key and by id) and all four DeepSave overloads return true unconditionally. The collection overloads of Insert, Update, Save and Delete return null without enumerating anything. The DeepLoad methods have empty bodies. Nothing reaches storage, so callers get either nothing or a false success.

The fix is to make each method forward to the USR provider in the data repository, which is probably reached as CalvaNix.Data.DataRepository.USRProvider. The other service classes being filled in alongside this one (WM_TSSH_YD, DZ_LLJG_MSZM, dz_tmswxxsbb) forward the same way, so this class should match them. Get, the paged GetByid, the full GetPaged, each Find overload, FindSome, the single-entity write methods, Save, every DeepLoad and every DeepSave pass their arguments straight through. They return whatever the provider returns, including its out counts. CreateUSR builds a new USR and copies each of its eleven arguments onto the field of the same name.

For the convenience overloads I chain inside the service rather than call the provider from each one:
- The single-argument GetByid calls the paged GetByid with start 0 and pageLength int.MaxValue.
- GetAll, GetAll(start, pageLength) and both short GetPaged forms call GetPaged(null, null, start, pageLength, out count), or 0 and int.MaxValue when no range is given.
- DeepLoadByid loads the entity through GetByid and only then calls DeepLoad.

This keeps one provider call per kind of query, so a derived class that overrides the full GetPaged or GetByid also changes the convenience overloads. This matters because several members are virtual or override.

The collection forms of Insert, Update, Save and Delete could call collection overloads on the provider, if it has them. I would rather loop over the collection and call this class's own single-entity method for each item, then hand back the same collection instance. Each entity then takes the same path as a single call, and any state the provider writes back onto an entity, such as an identity, stays on the objects the caller already holds.

Edge cases:
- A null collection goes straight back as null rather than throwing.
- DeepLoadByid returns null without calling DeepLoad when GetByid finds nothing.
- The local count is initialised to -1 before the out call, but the provider overwrites it and the overload then discards it, so a caller never sees it.
- Because the provider is now actually called, its own exceptions, for example for a null key or a malformed where clause, will reach callers where nothing used to happen. That behaviour still needs a look in the provider.

Tests should check:
- CreateUSR sets all eleven properties.
- Get and GetByid return the stored row, and null for a missing id.
- Paged reads report the provider's real total, and start and pageLength actually change the page returned.
- Insert, Update and Delete return the provider's result and affect the table, so a delete of a nonexistent id no longer automatically reports true.
- Collection writes return the same instance they were given and process every element.
- DeepLoadByid on a missing id returns null without error.